In the CSV import form, after mapping CSV columns to fields and saving, the list of loaded rows comes up on Mono with no column headers, so the user cannot tell which column is which. Double-clicking the match panel to dismiss it also leaves its "done" label and progress bar showing. Both need to behave correctly: headers should appear, and dismissing the panel should clean up as Cancel does.

In rmsavebtn_Click I build tgrd from the "csv column,field" pairs and hide rmgrbx. Then I clear ListView1's columns and add one for each of the first p listheader entries at width 90, and only after that call loadcsvfile(). On Mono, adding columns to a list that is not yet showing lays out no header, so the columns end up without headers. loadcsvfile() probably is what brings the list into view. So I will call it first and add the columns afterwards, with a comment explaining why the order matters. I should still check that loadcsvfile does not itself depend on ListView1.Columns already being set. If it adds items with subitems, that should work without columns. The doc comment needs to describe the new order too. A test would import a CSV under Mono and check that the header row is visible with the names from listheader.

Matchpanel_MouseDoubleClick only hides Matchpanel. This leaves Matchdonelbl and ProgressBar1 showing if a match run has made them visible. The panel's Cancel probably hides all three, so I will make the double-click hide the label and the progress bar as well, and document that it acts like Cancel. I need to confirm what Cancel actually hides, so the two paths match.